The service method that fetches a filing receipt is named `GetFillReceipt`, which is a misspelling. It is awkward to read and search for, and it does not match the filing terminology used elsewhere. It should be renamed to match its purpose, with every caller updated. Nearby, a local variable named `str1` should get a descriptive name.

`GetFillReceipt` takes a `FilingReceiptModel`, an appsecret and a ref message, and returns a receipt. "Fill" is a misspelling of "filing", and the name doesn't fit the model types. I'll rename it to `GetFilingReceipt` across the board: the interface declaration, the implementation in `ElectronicArchivesService`, and the caller that builds the model from `xmlModel` and passes `ref smsg`. That caller is the one I know of. I still need to search the project for any other references, including reflection or string-based lookups, because the compiler won't flag those. Parameters, the return type and behavior all stay the same.

In the filing application method, `str1` holds the serialized `filingApplication` JSON that gets posted with `HttpWebRequestByPost`. Calling it `json` makes that obvious. This is purely a rename. The check that only the code "0000" counts as success stays as it is. There's nothing behavioral to test beyond a clean build and the existing receipt-fetch path still working.